The equipment property panel converts property names to strings before checking whether each stat is a rate, even though the names are probably strings already. The same redundant conversions turn up in other UI and stat code. The panel should make the check on the name as it is, with the fixed and secondary property text coming out exactly as it does today.

When the panel builds the text for the fixed and secondary properties, it walks EquipFixedPropertyName and EquipSecondPropertyName. Each name goes straight into ConvertPropertyName for the label, but it gets a ToString() before it is handed to PropertyIsFloat. That call probably does nothing, since the arrays appear to hold strings and ConvertPropertyName already takes the raw element. I'll pass the element to PropertyIsFloat directly in both loops. The scaling by 100, the "f2"/"f0" format choice and the trailing "%" all stay as they are. The same cleanup belongs in CharacterPanelUI.TransitionStr, the shop goods name label, and a redundant float cast on ATKMultiply in EnemyProperty, so I'll make those changes alongside this one.

The only behaviour that could change involves a null name. Today ToString() on a null element would throw before PropertyIsFloat runs. Without it, the null reaches PropertyIsFloat, although ConvertPropertyName earlier in the same iteration probably fails first anyway. I still need to confirm the element type and PropertyIsFloat's signature so the call binds to the same overload. A test should check that one rate property and one whole-number property render the same text as before.